The launcher class has a private property named `Root` for the local install folder, and that name is easy to confuse with `root`, the UI root element used by the `Q<T>` lookup helper. The property should carry a name that plainly says it is the install location, with no change in behaviour.

Right now the class has a property `Root` that combines LocalApplicationData with "NomadRanger" and is passed to the `UpdateCore` constructor. Directly below it, `Q<T>` calls `root.Q<T>(name)`, where `root` is the visual element tree. Two members that differ only in capitalisation, one a filesystem path and one a UI element, invite mistakes when reading or editing. `InstallRoot` fits because the value is where the game gets installed and updated.

This is a rename only. The path expression stays the same, and so does the order of arguments to `UpdateCore`. I still need to search the rest of the class for other uses of `Root`, because any I miss will fail to compile. Nothing outside this file can depend on it because the property is private. A test would only need to confirm that `UpdateCore` still gets the same install path.